In the streamer's message handler, several branches of the switch on message type store payload values in locals named id3, id4, id5, id6, entityType3 and entityType4. The numbered names say nothing about what each value is, so it is hard to tell which identifier belongs to an added entity, a removed entity, a request or a console command. Readers have to trace each case to understand it. Please give these locals descriptive names that match their case, with no change in behaviour, so the dispatch code is easier to read and maintain.

The handler switches on the message type and, in each case, pulls fields out of innerPayload with SelectGuidToken and SelectStringToken, then calls a matching handler. For "entityremoved" and "entityadded" it reads "Id" and "EntityType" into id3/entityType3 and id4/entityType4 and passes them to Entity_Removed or Entity_Added. For "requestreceived" it reads "Id" into id5, parses the nested "Request" JSON string with JObject.Parse and calls Request_Received. For "consolecommandrequestreceived" it reads "Id" into id6 along with the group, method name and three params, then calls Request_ConsoleCommandReceived. The numeric suffixes probably exist because all cases share one switch scope in C#, so a plain "id" cannot be declared twice. That makes meaningful names the right fix, not wrapping each case in braces.

I'll rename by role: removedId and removedEntityType, addedId and addedEntityType, requestId, and commandId. Each new name has to be unique across the switch for the same scope reason, so these names must not clash with other locals in the switch such as request, group or methodName. I also need to check that nothing earlier in the method already uses these names, or the compiler will reject them. The token keys, the order of calls, the arguments passed and the nested JSON parse stay exactly as they are, and the comment about the second parse stays.

This is purely a rename inside one method, so no other file needs to change and nothing in the public API changes. Existing tests that feed each message type through the streamer and check that the right handler gets the right Id and EntityType (or request and params) should pass unchanged. If such tests are missing, a small one per renamed case would pin down that the values still flow through correctly.